The tie rod force shown in the anchor wall drawing's tooltip is not converted for display. It should show in kilonewtons or kips, matching the user's unit system and the tie rod value shown elsewhere. Without this, the tooltip can show a value in the wrong units.

The constructor fills `_conversionValues` with one entry per `DataValueType`. `AnchorTieRod` maps to `GetConversionKNewtonOrKips("F0")`, and `AnchorAngle` maps to a force-per-length conversion. `DataValueType.AnchorFed` is the tie rod force in the anchor wall drawing's tooltip, and it has no entry. So the tooltip value probably gets no unit conversion, or the lookup fails. The fix is to register `AnchorFed` with the same kN-or-kips factory. I place it next to `AnchorTieRod` because it is the same physical quantity.

I call the factory without the "F0" argument on purpose. A tooltip should probably keep the factory's default precision and not round to whole numbers. I still need to check what that default format is. No other code needs to change as long as the tooltip code already asks for `AnchorFed` through this provider. A test should check that converting an `AnchorFed` value gives kN in metric and kips in imperial, with the default formatting.